When the move step cannot prepare a file's destination, for example because the month subfolder cannot be created since a plain file already has that name, that failure is not handled per file. The file should stay in the source folder, the error should be logged, and the run should carry on with the other scanned files.

Today the move loop builds subFolder from DestinyDirectory and chave.AnoMes. It then calls Directory.CreateDirectory and, if a file of the same name exists, File.Delete, all outside any try/catch. If either call throws, the exception is not logged through addLog, and the loop does not simply skip to the next file. I plan to wrap that preparation in its own try/catch that calls addLog(ex) and continues, matching how the later move failure is handled. I would rather not fold it into the existing move try block, whose handling is for a failed move. I will also materialize the Directory.EnumerateFiles result with ToList. That way enumeration errors surface inside the existing catch around it, and files being moved do not disturb a lazy enumeration.

The test for the failed move should cover both failures in one run. One NFe move fails because a directory sits where its destination file belongs. A CTe, probably under 2503, fails because a plain file named 2503 sits in the destiny root. The test should assert both PDFs remain in source, the NFe row count is still "0", and the log contains "ERROR: ".